When several logs are downloaded from the drone, each saved .bin file is named only from its Time text. Two logs with the same timestamp text overwrite each other without warning, so data is lost. Each downloaded log should get its own file that can be traced back to its log number.

After the download finishes and the Progress handler is detached, the method builds the file name from outfilename. It replaces spaces, '/' and ':' with '-' and appends ".bin", then opens the file with FileMode.Create, which overwrites any file of the same name. The name depends only on the time text. When two logs report the same time, for example logs without a valid clock or several in the same second, the later one silently replaces the earlier. The log id, no, is already in scope. Appending "_" plus no.ToString() makes each name unique per log and still keeps the readable timestamp first, so files with the same time text sort next to each other.

I'm keeping FileMode.Create. A re-download of the same log should still replace its own file, and I don't want to invent numbered copies. I'll update the example in the comment to show the id suffix. A test should check that two logs with the same time text but different ids produce two distinct files, and that re-downloading one id overwrites only that file. I should also look at whether other code expects the old file-name pattern.